The export methods test different DownloadFileTypesEnum members for "new format": Excel, xlsx, XLSX, SpreadSharpXls, Excel_XLSX. So a single user choice can yield .xlsx in one export and legacy .xls in another. One shared spreadsheet-type value should select the .xlsx format in every export.

This stock Export starts with an HSSFWorkbook (legacy .xls). It swaps to XSSFWorkbook only when downloadFileInfo.FileType equals DownloadFileTypesEnum.Excel. Other exports across the business layer compare against xlsx, XLSX, SpreadSharpXls or Excel_XLSX instead. The NSU report also tests Text for its plain-text branch. Because the comparisons name different members, the same request can produce different formats depending on which export handles it. The caller also has to label the bytes to match the format, so a mismatch means a wrongly labelled file.

I'm making one Xlsx member the only trigger for XSSF everywhere, and Txt the trigger for text output, rather than keeping old names as aliases. I'll update this method's comment to name Xlsx. Anything that still sets FileType to a retired member needs a look: it would now silently get .xls, since every value other than Xlsx keeps the HSSF default. A test should check that Xlsx yields an XSSF workbook, that other values yield HSSF, and that the bytes and label agree.